The storage configuration now keeps each behaviour's stored settings apart from the behaviour object built from them. The converter step that writes the feedback state has to keep working with that. Before it sets the attribute, it switches automatic transitions into AVTX_FEEDBACK_DONE to manual, and afterwards it switches them back. Those edits must land in the persisted settings, so writing the state never fires those transitions.

Right now this operation reads `configuration.ReleaseBehaviour.Transitions`. It collects the entries whose TargetState is "AVTX_FEEDBACK_DONE" and whose ExecutionMode is Auto, and sets them to Manual. It stores the configuration before any SetAttributeValue call, then sets them back to Auto and stores the configuration again. With the new split, `ReleaseBehaviour` on the configuration is the lazily created behaviour, a `ReleaseCycleBehaviourBase` built from the setting. The serialized data now sits in `ReleaseBehaviourSetting`, and its XML element is still named "ReleaseBehaviour". Editing transitions through the behaviour would either not compile or not end up in what `Storage.SetObject` writes. So I point all three accesses at `ReleaseBehaviourSetting`. That is the object that gets persisted, and it is what the stored configuration has to reflect when the attribute is set.

The existing caveat stays as it is: if writing throws, the restore is skipped and the transitions remain Manual. I still need to check whether a behaviour created earlier reads transitions live from its setting or copies them. A copy could ignore the temporary switch. Other callers of `ReleaseBehaviour.Transitions` probably need the same fix. A test should pin down three things. The stored configuration shows Manual while the attribute is set. Setting the attribute does not trigger the done transition. Afterwards the setting holds Auto again.